The comments in the BattleMate class, which drives the main screen's duel and team-room badge, are written in English. The team that maintains this code works in Chinese, and probably the other scripts already have Chinese comments. These comments should be in Chinese too, keeping the same meaning, so the class reads consistently with the rest and is quicker for the team to follow.

The class has a handful of short English comments. One is on the class as a whole, describing it as the main screen's duel and team-room badge. Another is on _inviteMasterID, the master of the team room that invited the player. The rest sit on the public handlers. refreshBattleMateStatue shows the other player's name and medal and hides the view when out of a room. enterBattleMateStart moves to the fight. EnterTeamRoomCalled fills in the room's head count. doTeamBattleActoin handles an invitation that is joined on OK. The task is only to render each of these in Chinese and keep its meaning exactly: the duel room versus the team room, hiding when not in a room, joining on confirm. I'm not rewording any of them into something broader.

No code moves. Method names, the misspelled doTeamBattleActoin, the label path "Team/Num" and all the logic stay as they are. The names may well be referenced from other scripts or from UI wiring, so I'm not "fixing" spellings while I'm here. The other files being changed alongside this one probably need the same translation treatment, and I'll keep the wording consistent across them, for example the same term each time for team room and duel room. The file must stay in an encoding that Unity and the compiler read correctly with Chinese text. There is no behaviour to test. Recompiling and checking that the comments display correctly is enough.